In the Posnet fiscal printer driver, two local variables have names that say the wrong thing, and this makes the transaction-closing logic easy to misread. In the payment-sending method, the string sent as the change flag is called as if it meant "is payment". In the method that finishes fiscalisation, the boolean that records whether the printer's closing reply has already arrived is called "timeout", though no timeout is involved. Rename both so each says what it holds. Driver behaviour must stay exactly the same. This matters because the SDEV status-check workaround is hard to follow as it stands.

In WyslijPlatnosc, czyPlatnosc holds "1" or "0" depending on czyReszta. It is then passed under PosnetTools.ParametrPolecenia.FlagaReszty. So the value is the change flag, not a "is payment" indicator. I'll name it flagaReszty to match the parameter it fills. The line that builds it stays the same, and so do the other parameters.

ZakonczFiskalizacje is the more misleading case. The local timeout starts false. It is set to true in two places. The first is in the catch around the SDEV status check, when the exception message equals "Błędna ramka odpowiedzi drukarki - nieprawidłowy mnemonik polecenia - trend". That means the printer's end-of-transaction reply was read in place of the status answer. The second is after the normal path reads and parses the reply with OdbierzOdpowiedz and ParsujOdpowiedz. The later `if (!timeout)` guard stops the reply being read twice. The flag really means "the closing reply has been received", so odpowiedzOdebrana fits. With the new name, the guard reads as "if the reply hasn't been received yet, receive it", which is what it does.

I'm keeping this a pure rename. I won't restructure the catch or fold the flag into a return value, because behaviour must not change. The exception-message comparison is fragile, but leaving it alone keeps the change reviewable. Setting the flag to true after the normal read may look pointless, but I'll keep it too. Later code in the method may read the flag, and I'd have to check every use before touching it. Every reference to the old name inside the method has to be renamed, or the build breaks. Since timeout is a common word, I'll make sure I don't hit any unrelated identifiers elsewhere in the method.

No new test logic is needed. Any existing tests should still show the same things. A payment with czyReszta true sends FlagaReszty "1", and false sends "0". When the SDEV check throws the trend-mnemonic error, the reply isn't read a second time. When no error is thrown, the reply is read once and a non-zero code goes to ObslugaBledu.